The helicopter weapon script still depends on the Boo.Lang.Runtime helpers to read the player's helicopter rank. The project should build as plain C# without that UnityScript/Boo runtime dependency. The rank still needs to come out as the same integer.

Right now the weapon script imports Boo.Lang.Runtime only so it can call RuntimeServices.UnboxInt32 on AppLevelData.HelicoptersRank[AppLevelData.PlayerHelicopter]. That value becomes HelicopterRank, and only rank 2 draws the missile lock marker in OnGUI. I want the Boo runtime gone from the project. GamePlayGUI reads the same rank the same way, MainMenuScript compares ranks with RuntimeServices.EqualityOperator, and several other scripts only carry the using directive. So all of them need the same cleanup.

I'm going with a direct (int) cast and dropping the import. That matches what I'm doing in GamePlayGUI and MainMenuScript. The risk is that a direct unbox is stricter than UnboxInt32, which probably converted other numeric boxes. If HelicoptersRank ever stores a long, float or string, the cast throws where the old call did not, so I still need to check how the table is filled. A missing key is not new risk, because the lookup happens either way. A check should confirm that each helicopter's rank comes back as the same integer, and that rank 2 still shows the lock marker.